In the RMS deviation loop of the data-type comparison tool, the per-element relative error is stored in a variable called `divider`. It is not a divider at all. The misleading name makes the calculation harder to read and check against its comment. It should be renamed to say what it holds, with no change in behaviour.

Right now, for each element pair the loop computes |val1 − val2| divided by maxValue. If maxValue is below Double.Epsilon in absolute value, or is NaN, it uses 0.0 instead. It squares that value and adds it to rootMeanSquareDeviation. The comment just above already calls this the relative error, using the 8 and 10 example that gives 0.2. The variable is named `divider`, though, which suggests the denominator rather than the quotient. Anyone checking the math against the comment has to stop and work out the mismatch.

I'll rename the local to `relativeError` in both places it is used. The expression, the zero/NaN guard and the accumulation stay exactly as they are. Since only a local changes, nothing outside the method is affected. Existing tests on the deviation result should still pass unchanged. No new test is really needed, but one that pins the 8 versus 10 case and the zero-maximum case would guard the behaviour.